When the recorded event becomes null, the player's DvrDeviceType property turns null instead of falling back to the default device type. Consumers then see an unset device type. It should report DvrDeviceType.Default, as it does before any event arrives.

Right now the DvrDeviceType property is built from WhenAnyValue on RecordedEvent, projected with x?.DvrDeviceType, moved onto the UI schedulers, and bound with ToPropertyEx using DvrDeviceType.Default as the initial value. That initial value only covers the window before the first emission. WhenAnyValue emits the current RecordedEvent straight away, and it emits again whenever RecordedEvent is cleared. Each null event gives a null, which then overwrites the property. The existing comment even records this behaviour. So the property is Default at the start, null whenever there is no event, and the real device type otherwise.

I'll coalesce the projection to DvrDeviceType.Default so a null event and "no value yet" look the same. I'll also reword the comment to match. Changing the ToPropertyEx initial value wouldn't help, because it never covers later nulls. Code that reads the property and checks it for null probably needs a look. A test should set RecordedEvent to an event, then set it to null, and assert the property is Default rather than null. It should also assert that a real event's device type still comes through.